Date lookups against the SQLite database miss rows they should find. A playlist stored for a given hour is not matched when the program looks it up again with a UTC date for the same moment. So the same hour can seem to have no playlist, or equality filters on dates return nothing. Voice-track recording and other date-keyed queries depend on these lookups. Any date the program sends to the database should compare equal to the same date read back, whatever its DateTimeKind.

The EF6 configuration registers the System.Data.SQLite provider services under both invariant names and sets a provider factory resolver, but it does nothing to date parameters. SQLite has no date type and keeps dates as text. As far as I can tell, System.Data.SQLite writes a DateTime of kind Utc with a trailing "Z". Dates that come back from the database have kind Unspecified and no "Z". When code such as playlistBE.GetPlaylist takes a value from DateTime.UtcNow and filters on it, the two strings differ and the text comparison fails, even though the moment is the same.

I could convert the dates at every call site. That is easy to forget, and it misses dates inside query expressions. A store-type mapping or connection-string option would change how existing rows are read, which needs its own look. The smallest fix is at the command level, and this configuration already lets me register services there. So I am adding an IDbCommandInterceptor through AddInterceptor. Before each non-query, reader and scalar command runs, it walks the parameters and re-sets any DateTime whose Kind is not Unspecified. DateTime.SpecifyKind keeps the ticks and drops the kind, so no time zone conversion happens. The Executed callbacks do nothing. Parameters that are not DateTime values, or that are null, are left as they are.

This does not touch dates that EF inlines as literals instead of parameters, so I should check that. A test should store a playlist for a UTC hour, then find it again through the public voice-track calls. That means getting exactly one available hour with the right playlist id, then getting the complete playlist and its lock.